Code that holds a password or other secret in SecureData cannot tell how long it is without unprotecting it into a plain buffer. Checks such as "is the password empty" or "is it within a length limit" should be answerable straight from the SecureData object. The count should be of plain bytes, which for a password's text is twice its character count. Every instance should report it, including those rebuilt from already-protected bytes.

SecureData keeps only the DPAPI-protected bytes in _protectedData. The public constructor protects a copy of the caller's ZeroMemoryByteArray. FromProtectedByteArray unprotects once, in a using block that throws the plain copy away, only to fail early on foreign or damaged data. It then calls the private constructor with copy set to true. Nothing records the plain length, so any caller that wants it has to unprotect and count the bytes itself.

I will store the length in a readonly _length field when the object is built and expose it through a read-only Length property. The public constructor can take data.Value.Length directly. FromProtectedByteArray already unprotects, so I can keep that plain buffer in a variable, read its length, and return the new instance from inside the using block. The buffer is still wiped on the way out, and no second unprotect is needed. The private constructor's Boolean copy flag is no longer needed once the only caller always copies. I will replace it with the length and always clone the protected array. The decrypting factory goes through the public constructor, so it gets the length for free.

A caller passing an empty plain buffer should get a Length of 0. Callers that compute the length themselves are probably worth a look. Tests should check that Length equals the plain byte count for data built directly, for data built from protected bytes, and for data built from decrypted bytes. They should also check that changing the source array after FromProtectedByteArray returns does not affect the instance.